Each test class builds the add-in's commands "behind the licence gate" with its own private copy of the same setup, and the copies have drifted. Some set the application, some don't, none set the UI application, and only one starts the dialog driver. Commands under test should always start the way Revit's start leaves them, set up in one place for every test class.

In this test class, a private Behind creates the named command by reflection, including non-public constructors. It sets DbDoc, DbApp, UiDoc and AssemblyPath. A private Run calls ExecuteMain with a fresh ExternalCommandData and an empty ElementSet. The other test classes repeat this with small differences. Two use new T(), which needs a public parameterless constructor, so they cannot reach internal commands. The others leave out DbApp. One starts DialogDriver first. None sets UiApp. A command that reads a field its test left unset would fail only in that one class, so the gaps matter.

I will put Behind and Run on TestHost as public statics. The shared Behind starts DialogDriver, creates the command by name with the non-public constructor allowed, and sets UiApp along with the other fields. I will delete the local copies here and add a using static for TestHost, so the existing Behind(...) and Run(...) calls resolve without edits. The other classes' Run<T> and Behind<T> lose their new() constraint and delegate by typeof(T).Name. That relies on every command type living directly in the CreateSteelDetail namespace, which still needs a check. The existing tests should keep passing unchanged, and that is the check that the shared setup matches what each class did before.